Clicking a shop upgrade that is already at its top level treats the click like an unaffordable purchase: the level stays the same, but the "not enough money" window opens, which is misleading. This applies to train parameters such as Speed and to capacity slots. A maxed upgrade should charge nothing, open no window and play the denied sound, and the top level should still be there after a restart.

Right now `ShopParamItem.UpgradeParam` always calls `Upgrade(param, ShopManager.Instance.capacityStats[param.lvlUp].trainCost)`. `ShopCapacityTrain.UpgradeCapacity` does the same for any unlocked slot, using `capacityCost`. Neither one checks `param.lvlUp` against `param.maxLvlUp`. The existing rule test sets Speed to 5, clicks "up 0", and expects the level to stay put while `NoMoneyWindow` opens. That means the click at the top level ends up in the no-money path. I'll guard both click handlers: if `lvlUp < maxLvlUp`, upgrade as before; otherwise call `AudioManager.Instance.DeniedSound()`. In `UpgradeCapacity`, locked slots must keep ignoring clicks silently, so the denied branch only runs when the slot is unlocked. I'm doing this in the handlers rather than inside the shared `Upgrade`, because that keeps `Upgrade` a plain "pay and raise" step and leaves the max check next to the price lookup. Because `capacityStats` is indexed by `lvlUp`, the guard also avoids looking up a price that does not apply.

The old test asserts the window opens at the top level, which is now wrong, so I'm dropping it and covering its behaviour in the shop test. First, a click on a locked slot opens no window. Then I click Speed and Train1 past their top level. Both should stop at 5, money should fall only by the real purchases, no window should be open, and the last one-shot should be "denied". After a restart, Train1 should still be at 5.